The sound manager singleton is reached through several different accessor names across the codebase: instance, ptw, sounds, HighShotSound and others. Alongside it sit cryptic alias properties such as ngh. Callers should all use one clearly named accessor, and the meaningless aliases should go, so the code is readable and consistent.

In the water mine's explosion path, the sound is played through SoundMgr.instance.WatermineExplosion(). Other classes reach the same manager through ptw, sounds or HighShotSound. ParticleManager, GlobalLogic and NewDataController have the same spread of names. I want every caller on a single Instance accessor, so I change this call to SoundMgr.Instance. The explosion order stays as it is: the mine is removed from UpgradesControl.instance.mines first, then the sound plays, then the first collider and the graphics are disabled.

The mine also exposes ngh, an unclear alias that just returns masterOfSolitude. I remove it instead of renaming it, since the field is already public. I still need to search the project for any reader of ngh and point it at masterOfSolitude, or the build breaks. The old SoundMgr accessor names must be gone or redirected everywhere before they can be dropped. Compiling the project is the main check here. A test that the explosion still plays its sound would also help.